Building the endpoint control policy fails whenever something else already has the content templates file or a dictionary file open for reading, for example another process or an indexer. The policy generator should still be able to read these files and put them into the zipped policy config. Without that, policy generation breaks intermittently in ordinary use.

Today the code that loads the content templates opens them with File.Open(path, FileMode.Open). It does this for the custom path and for the default path, and AddDictionaries opens each dictionary file the same way. That overload asks for read/write access and shares nothing. So if any other handle is already open on the file, even a read-only one, the open fails with a sharing violation and the policy cannot be built. The generator only reads these files to pack them into the zip, so asking for write access and an exclusive lock is more than it needs. I'll open with FileAccess.Read and FileShare.Read at all three places. That lets existing readers keep their handles and still blocks writers while we copy. I considered FileShare.ReadWrite, but it would let us pick up a half-written template, so I'm keeping it tighter.

The test should create a temp folder holding a contentTemplates.xml and a Dictionaries folder with one text file. It should hold both open with read access and read sharing, then call DefaultEndPointControlPolicyRule.ConvertToPolicySettings with that dictionaries folder and templates path. It should assert that the resulting zippedconfig contains the "_toolcfg_contentTemplates.xml" and "_dictionaries.zip" entries. Cleanup belongs in a finally block so the temp folder goes even on failure.